Adding a NorrivanKard device can end in the wrong state. Cancelling the search still lets the "found" handler talk to the device after the error screen is up. A reader that rejects its key is still reported as configured. A configuration worker that throws brings an exception up instead of the error screen. When a write fails and the user chooses Retry, the re-authentication sends its key in a different form from the first authentication, and a receiver that is still missing lets the slot be skipped. Each of these should end as a clear error or a real retry.

Today LectorKardEncontrado runs as soon as the search worker completes, whatever the reason it completed. It reads the model and serial from serialPortRFID and carries on with the found-device flow. If the user pressed Cancel, cancelarDetectarReceptor has probably already set cancelarBusqueda and put up the error screen. This handler then runs anyway and talks to the port behind that screen. I will make it return at once when cancelarBusqueda is set, so that a cancel stays a cancel.

The reader configuration worker loads norrivanKard, calls writeKeyLector and throws the answer away. The progress animation that follows is timed and is not tied to the device, so bgwConfigReaderWorkerCompletd always shows "ConfiguracionFinalizada". I will store in e.Result whether writeKeyLector returned "00". The completion handler will then show ERROR_CARGA_USUARIOS when e.Error is set or the result is false. The e.Error check has to come first. If getDispositivoKard or the write throws, reading e.Result throws a TargetInvocationException that wraps the stored exception, and in that case the assignment never runs. When the worker does not throw, the result is always set before the animation, so the cast is sound. bgwConfigReceiverWorkerCompletd has the same exposure, because it casts e.Result to RespuestaConfiguracion without checking. It gets the same e.Error guard and shows the same error screen.

The Retry branch in the receiver loop has three faults. First, it calls ComprobarReceptorConectadoTimer while the loop still holds the port open. The comment says the probe closes the port, and it probably has to configure the port itself, so I close serialPortRFID first with SerialPortComm.CloseSerielPort. Second, the re-authentication wraps ClaveUsuario.ToString("X16") in reordenarDato, but the first authentication sends the plain X16 string. The existing comment even points out this mismatch. The device expects the key that was written, so the retry sends the plain string as the first authentication does. Third, when the probe finds no receiver there is no else branch. i is not decremented, so the slot is probably never written again and the user is not asked again. I add an else that steps i back, so the same slot is retried and the dialog returns.

I prefer repeating the slot through i over breaking out with a failure. The existing failed-authentication path already uses the same i step-back, and the counter reset after a good probe and re-authentication stays as it is. Breaking out would turn a plug that is briefly loose into an aborted load. The drawback is that a receiver that never comes back keeps the user in the dialog until they choose the other option, which still goes to the existing else path.

The same faults exist in the sibling forms, and they need matching fixes. The reader form's retry also closes the port first, authenticates with the plain key and repeats the slot when no reader is found. It also needs a Cancel handler wired to its own flag, and its completion handler needs the e.Error guard. In the MicroKard forms, a successful retry currently reopens the serial port. Instead, the USB handle should be reopened on the device number that was found. Also, a handle closed on cancel should be set to IntPtr.Zero so that the close after the loop does nothing. The flag reset in iniciarBusquedaDispositivo also belongs in that group.

Tests should cover these cases. Cancelling during the search never reaches ReadModelReader. A writeKeyLector answer other than "00" ends on ERROR_CARGA_USUARIOS. A worker that throws in either configuration path shows the error screen and does not crash. On Retry, the re-authentication string equals the first one. A failed probe writes the same slot again instead of moving on.